The slider controller has misleading field names. One field holds the horizontal mouse drag but is named as if it were a vertical difference. Another field, which stores the starting position, is misspelled. Readers misread what the drag code measures. These fields should be renamed so their names match what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI scripts.

In SliderControllerNew, Update reads Input.mousePosition.x while onpress is set. It subtracts initx and stores the result in ydiff. Then it scales that by 0.0053f into offset. The axis is plainly x, so the name ydiff suggests a vertical drag that never happens. orignalPos is captured in Start from transform.localPosition and written back to Slider in the reset method, and its misspelling makes it harder to search for. I'm renaming them to xdiff and originalPos. Both are private fields with no attribute exposing them, so they shouldn't show up in the inspector or in scene data. Still, I want a quick search for any SendMessage or reflection use of these names before I'm sure.

I'm deliberately not touching logic here. The 0.0053 scale, the 5% per-frame decay, and the reset's assumption that Slider is this same object all stay as they are. The last one deserves its own look, not a rename pass. Other scripts get the same treatment: _d and mayFailed become delay, and col1 and col2 become named colours. A test only needs to confirm that the project compiles and that dragging and resetting the slider behave as before.